In the test harness, the helper that looks up a scene object by name hands back objects that are hidden. So a test cannot write "Obj(x) is null" to mean the object is gone. The pickup tests need it to mean that: a collected coin hidden on a replay, or a stone or clock that has been consumed. Tests still need to reach components on hidden objects.

Today Obj returns whatever EngineHost.Find gives back, including an inactive object. Shown wraps it with a null check plus activeInHierarchy. Get<T> goes through Obj. I want Obj to mean "live and visible in the scene". So I move the activeInHierarchy test into Obj, and Shown becomes a simple non-null check on Obj. If I left Get on top of the new Obj, then Text, Anim and Player would throw on any inactive object. That would break checks on UI or players that are hidden on purpose. So Get calls EngineHost.Find directly.

The coin pickup used to destroy its parent coin, and it now destroys only the flying copy. The parent stays alive, so its achievement check in Money.Update can still run. The tests should pin down that a replay hides an already collected coin (Obj returns null) while the other coins remain. They should also show that consumed stones and clocks read as null and that the 250-coin achievement unlocks.